Addon BGM that uses intro-loop wrapping only plays when its sound info is in the item BGM group. When an intro-loop addon BGM belongs to any other group, the request silently returns 0 and nothing plays. Intro-loop addon BGM should play from wherever it was registered, whatever its group, so that addon scene music with an intro section works.

When the wrap type is INTRO_LOOP, the addon playback path always calls requestItemBGM_IntroLoop. Going by the existing comment, addAddonSound stores the clip in the item BGM set only when the info's GROUP is BGM_ITEM and puts it in the scene BGM set otherwise. So for any non-item group the lookup misses and the unique id comes back as 0. The comment already documents this mismatch. The fix is to make playback branch the same way registration does. If GROUP is BGM_ITEM I keep the item call. Otherwise I call requestSceneBGM_IntroLoop with the same arguments: name, source category, delay, end delegate, REWIND_TIME and the stop flag. That scene method's signature probably matches the item one, but I still need to confirm it takes the rewind time the same way.

Another option is to always register intro-loop clips in the item set. That would change where addAddonSound stores things and could affect other lookups, so I'm changing only the playback side. The LOOP branch and the other wrap types stay as they are. A test should register an intro-loop addon in a non-item group, request it, and expect a non-zero id. It should also check that a BGM_ITEM intro-loop addon still plays through the item set.